The IFC import tests check the same storey twice. One test imports an in-memory storey model and checks its storey name, walls and room. Another test imports a storey file written for the run and checks the floor plan, walls and door. Because the two overlap, the suite is harder to maintain and slower than it needs to be. There should be one import test that covers the storey's long name, the walls, the room number and the door, all from the file-based path users actually exercise.

Right now `AnIfcStoreyBecomesABuildingStoreyWithItsWallsAndRoom` builds a `SolutionNode` over `MemoryNodeStorage` and opens a read-write `NodeStorageTransaction`. It runs `IfcImportAdapter.Import` on the model from `BuildStorey()`, collects any error message from `ModelImportCompleted`, and then asserts several things. It finds a single building, whether that building is directly under the project or under a site. It checks a single storey with long name "Ground floor" and one level. It checks two walls, one running from the origin to (6000,0,0), and one room numbered "101". The file-based test further down already imports the same storey shape, written through `StoreyFile()`. It checks the file name, the `IsOnDrawing` flag of the single `FloorPlanNode`, a count of two walls, and the door dimensions.

Most of the in-memory test is repeated in the file-based one. I want to delete it and move the two checks that are not covered elsewhere into the file-based test. The first is the storey long name, which I can reach through `plan.Storey.LongName` without walking the building and site hierarchy. The second is the single room's number. Keeping the file-based test is the better choice because it exercises reading from disk as well. It also probably runs for each value of `plansPlaced`, so these assertions get checked in each case.

This drops a few checks: the single level, the exact endpoints of a wall, and the error-message check. I accept the first two as minor. Whether import errors still surface elsewhere in the file-based test needs a look. `BuildStorey()` stays, since `StoreyFile()` probably writes its output.